The type-reflection code in the Fortran VS helper calls ToString() on values that are already strings: the type's namespace and the type's name. This adds noise and misleads readers about their types. The code should use these strings directly, with behaviour unchanged.

Where the helper walks the reflected types, it reads type.Namespace and type.Name and calls ToString() on each before storing them into nsp, classMethodInfo.strClassName and classMethodInfo.strNamespace. Both properties already return strings, so the calls return the same value and hide what the type is. The Namespace uses sit inside explicit null checks, with the else branch falling back to STR_UNKNOWN. That stays as it is, so dropping ToString() changes nothing there. Without the check, ToString() on a null would have thrown, while a plain assignment would store null.

I only remove the redundant calls at these three sites. I am not adding null-conditional operators or changing the STR_UNKNOWN fallback, because the existing guards already handle null. Nothing else needs to change. A test, if any, should confirm that the namespace filtering through InNamespaceList and the recorded class and namespace names come out the same as before.